There is no test guarding a path users take: asking to delete a page while reviewing a scan, declining the confirmation, leaving the review, setting an export folder under File Locations, then choosing File > Exit. The export folder chosen this way should still be in effect at the next start. Right now nothing checks that the setting survives this sequence, so it could quietly be lost. I want a test that runs the sequence across a restart, checks the folder is kept, and leaves the user's own stored setting as it was.

The test harness already seeds a few per-user registry values under the DbScanner settings key before a run: the archive server and port, FirstTimeInvoked, Release2 and ProductVersion. It records each previous value in `saved` so it can put it back afterwards. The batch export folder is not in that list, so a run that changes it would start from whatever the developer's machine holds and would overwrite the real setting. My first step is to add BatchExportToDbArchiveFolder to the seeded values with an empty string. Each run then starts with no export folder, and the existing save-and-restore logic puts back the user's value.

The scenario is driven through `Host.Answer`, which gets each form as it appears and returns whether it dealt with it. The review form, frmViewBatch, comes up during ScanFromKofax. In that form I trigger the toolbar's tbiDelete. UltraToolbarsManager raises tool clicks through its non-public OnToolClick, so I invoke that method by reflection on the form's tbmMain and then close the form. The review form appears again once the message box over it closes, so a `reviewed` flag makes sure I act on it only the first time. Any later appearance falls through to `return false`. The MessageBoxForm prints its text and is answered No, so the delete is declined and the message shows in the output. For frmConfigureFileLocations I set txtBatchExportToDbArchiveFolder to the folder and press bntOK.

I put the export folder beside BatchScanningFolder, named Export, and create it first. The dialog may check that the path exists, and placing it there keeps it inside the test's own area. Once the sequence has run I call mniFileLocations and then mniExit through ExecuteCommand. Exiting through the menu matters, because that is probably where settings get written or could get reset.

The second start runs Started and prints only the file name of DbScannerHelper.BatchExportToDbArchiveFolder. The full path depends on where the test's scanning folder is, so asserting on the name "Export" keeps the check stable between machines. The test runs both scenario methods through Run and asserts that the last output line is "export=Export". That pins down that the folder set in File Locations outlives Exit and the restart, even after a review that showed a message box. I do not assert on the box text or on whether the page stayed, because that is not the point of this test.

Nothing outside this test file needs to change for the scenario. Whether the product currently keeps the setting still needs to be checked by running the test. If it fails, the fault is probably in how the exit path or the review's message box interacts with the saved settings, and that fix would be a separate piece of work.